The battle tests set up their runs behind the game's back. They write slot data straight into the save store, poke values into the game state directly and jump to the in-game scene. Because of this, a test can pass even when a real player could never reach that state: the route, the party and the quest flags are all invented by hand.

Departures should happen the way a player makes them on the map. The player accepts a quest, rests at the inn, clicks a travel bubble, fills the party and presses the play button. Each test's assertions should then hold for the state that this produces.

Today each test calls a slot helper and a departure helper. The slot helper boots the game and writes the difficulty and the tutorial flags straight into the binary store. If it is given an edit, it changes unit infos and saves them. The departure helper seeds the random generator, calls Game.InitGameData and appends world infos by index. It then calls InitEnterUnits, writes unitNumber by hand and copies the quest info into Game fields. Finally it calls UnitPlayCheck and switches the scene by name. None of the map UI is used. So the route, the party order and the quest link are whatever the test says, not what the map would build. That is the gap: the tests assert on a setup the game itself never creates.

I want departure to go through the real flow. The lessons are driven through the existing Tutorials helper, which takes a string of lesson ids, so a new-slot test can leave lesson 1 out by passing "023456". Inside its callback I accept the quest the way the pub leaves it: I add a Quest to User.quest with the tile and the quest's life time, set its state to Accept, and save both the quest data and the condition file. An optional prepare action runs there too, for things like leveling heroes. Then I Rest so the travel bubbles appear and click the bubble for the tile. Next I toggle every owned hero who is not yet in unitNumber, and only then seed the random generator and click GamePlayButton.

I seed last because resting, clicking the bubble and toggling heroes may consume randomness. Seeding first would make the seeds mean something different from before. Tests without a quest only need some nearby tile. A negative tile therefore means "the first bubble that many tiles away from (17,17) with no quest on it". The distance is measured on the 20-wide grid.

Several assertions change with this. The party is now every owned hero, trained together by a helper that sets lv and tier on each of myOwnUnit and saves each unit. So both slots show Skill Lv.1. The formation order is no longer fixed, which means comparing the indices sorted. The hero whose gauge is checked has to be found by playerIndex. The HUD level text follows User.userInfo.lv instead of a literal 1. The gold check uses the saved goods read just before the fight rather than an assumed 500. Because the party is larger, the strafe range for Party[0] widens to between -3.9 and -2.1.

The route test now gets its three-world route from the map. It checks that Game.worldInfo comes out as 337, 317, 297. To reach tile 297 the player needs more units and training, so its prepare step adds units 2 through 14 and applies training ability 0. The first-wave test used to loop over four seeds and scan enemies. It now uses seed 35 alone and checks that enemy 0 never entered the collection, which is what a player would see.

Edge cases to watch: a negative tile for which no bubble at that distance lacks a quest, which makes First throw. Heroes already in unitNumber must not be toggled off again. And the quest must be saved before Rest so that the map shows it. The tests should pin down that each scenario reaches InGameScene through the button, not through a scene call.